After a blend command on the Tools menu (for example, blending a new Fluent or Office 2019 theme) builds a variation of the built-in theme, the designer does not treat that variation as modified. The Save command stays disabled. If the user cancels the Save As dialog the blend offers, the blended work can be lost without any sign that it still needs saving. A blended theme should count as unsaved work until it is actually saved. Save should be available right after a blend, whether the offered Save As was accepted or cancelled.

The blend commands load the built-in theme, apply the user's choices, resume theme changes and call StylesheetHelper.Instance.SynchronizeStylesWithThemeResolutionService, then offer Save As under a new name so the built-in theme is not overwritten. Nothing on that path marks the theme as changed. Save's CanExecute probably depends on StorageManager.ThemeModified, so after a blend it reports nothing to save. That is fine only if the user goes through with Save As. If they cancel, the designer is holding a new, unsaved theme and has no way to show it.

The fix belongs in the blend code itself. In both blend routines I set VSBApplication.Instance.StorageManager.ThemeModified = true once the styles are synchronised. In one that is after resuming theme changes and before the save-under-a-new-name step. In the other it is just before the successful return. Marking the theme in the Save As handler alone would miss the cancel case. Setting the flag where the theme content actually changes is also more accurate than inferring it from which dialog was dismissed. I still need to check whether a successful Save As clears ThemeModified. If it does, the existing blend test that accepts Save As would not find Save enabled afterwards, so that assertion depends on how the save path treats the flag.

For tests, RunBlend currently always answers the SaveThemeDialog with OK. I give it an optional saveAs result that defaults to DialogResult.OK, so existing callers keep their behaviour and a new test can cancel. The new test runs BlendOffice2019LightTheme, cancels Save As, and asserts that the Save command's CanExecute(null) is true. In the existing blend test I add the same assertion after the colour checks, so the accepted path is covered too.

While in the Fluent palette test, I also want to pin down how ModifyFluentPaletteDialog handles incomplete input, since that affects the work in progress. After setting only the palette name and clicking the accept button, the dialog should show a message box containing "All inputs must be set". It should stay visible and keep "Plum" as the palette name. The test records this inside the dialog callback, because the callback returns before the outer code runs, and asserts it after the "Create new palette" click. The check ends with filling in the colours and accepting, so the existing expectations about FluentPlum stay unchanged.